Two helpers in the events tests wait on the story's timer with open-ended loops. If the timer never spawns, or never fires, the test run hangs indefinitely instead of failing. The waits should give up after a reasonable bound and fail with a clear assertion, so the suite finishes and points at the broken step.

Right now the helper that enters the event runs "wait 14" and "click Follow the tracks.", then loops on "wait 0.25" until Save.Active.TimerSpawned() is true. WaitForTimer sleeps 20 ms at a time for as long as a timer is spawned but not yet fired. Both loops have no exit other than success. A regression in spawning or firing the timer therefore never shows up as a failure. The run just stalls until something external kills it.

I'll cap the first loop at 240 iterations of the 0.25 wait. That loop advances in-game time through play.Run, so an iteration count fits better than wall time. WaitForTimer depends on the real clock, so I'll give it a 30-second deadline from DateTime.Now. After each loop I'll assert the condition it was waiting for. For the spawn loop that is TimerSpawned. For WaitForTimer it is that we are no longer in the spawned-but-unfired state. An unspawned timer still passes that check straight away, as it does today.